Callers that need read-only or readable field names, or an object name, from dictionary, constants or users metadata currently have to cast that metadata to a concrete metadata class first. This is noisy and brittle. Callers should be able to use the metadata as they get it, without casts.

In the dictionary edit view model, the read-only field names are computed by casting Object.MetaData to DictionaryMetadata and then calling GetReadOnlyFields for the current user. The constants edit view model casts Metadata.Constants to BaseMetadata to reach GetReadOnlyFields and GetReadableFields. The user editor casts Metadata.Users to BaseMetadata to read ObjectName. Every one of these casts exists only because the type the caller is given does not expose these members. The cast is also a hidden assumption: if the runtime type ever differed, it would fail at runtime instead of at compile time.

Instead of adding more helpers at each call site, I want the members available on the type callers already hold. Then each caller drops its cast, and all the other call sites in the unshown files can be updated the same way. Behaviour must stay the same. readOnlyFields is still taken once from the initial object and the current user. A test should check that the read-only and readable field lists, and the object name, match what the casted calls returned before.